The receipt page takes whatever comes in the ExitForm query string and keeps it in the session as the place the bill form returns to. Only relative paths within the application should be accepted. Full addresses pointing to other sites should be ignored.

On the CompuCma and CompuGst branch, the page copies Request.QueryString["ExitForm"] into Session["BillExitForm"] whenever it is non-null. It probably uses that value later to send the user back when they leave the form. That use still needs a look. Today nothing limits the value to pages in this application, so a link can carry any address at all. I want to keep the null check and add two conditions before the assignment. First, Uri.IsWellFormedUriString with UriKind.Relative turns away absolute URLs that have a scheme. Second, a relative reference can begin with "//", and that points at another host, so I also reject values that start with "//".

When a value is rejected, the session entry is simply not written. Whatever BillExitForm held before stays in place, and the rest of the branch runs unchanged. Tests should check that a plain relative page path is stored, and that an absolute http URL, a "//"-prefixed value and a missing parameter each leave the session value as it was.